Replays driven from the command line are not reproducible. Passing a seed often has no visible effect, and runs without a seed depend on whatever random state was left behind. The same arguments should always give the same random sequence, so replays and tests stay deterministic.

Today the argument loop handles --seed by assigning UnityEngine.Random.source as soon as it reads the value. Only after the loop finishes does the code call Reset(). If Reset() rebuilds or clears the random source, which I think is likely, the seed is lost before Load and Advance ever run. That needs confirming in Reset. Without --seed, nothing sets the source at all, so each run starts from leftover state and different runs can diverge.

I plan to keep the parsed value in a local seed that defaults to 0, then assign a new System.Random(seed) right after Reset() and before LoadPrefs and Load. Setting it late means no other reset step can overwrite it. A default of 0 makes runs without the flag deterministic too, rather than leaving them random. A test should check two things: two runs with the same seed produce identical random outcomes, and leaving out --seed behaves the same as passing 0.